When two children of an EDDL view share the same SymName and both define pre-read or post-read actions, building the action tables throws on the duplicate key, so the view fails to set up its reads. It should tolerate duplicates and keep working.

Right now, for each child view model with vm.Actions.pre_read_act or post_read_act, the code copies the action list and calls Add on preReadActions or postReadActions keyed by vm.SymName. The comment already admits it: a second child with the same SymName makes Add throw, which aborts the loop before the values are reset and the read is queued. So the cause is simply using Add on a dictionary where the key isn't guaranteed unique.

I'll switch both to indexer assignment, so a later child with the same SymName replaces the earlier entry instead of throwing. I'd consider merging the two lists, but both children refer to the same variable and very likely carry the same actions, so last-wins is the simpler choice. That is still an inference, and the action definitions should get a look to confirm it. The comment gets updated to say the entry is replaced. A test should build two children with the same SymName, each with pre- and post-read actions, and assert no exception and that one entry per SymName holds the second child's list.